The skill-2 bullet block in `Pet_ControlEvent_Guild` names its locals with a trailing "2" (`rawName2`, `bulletName2`, `bullet2`). Its comments say it mirrors the first-bullet code and builds the same "<name>BulletForest" prefab, but the suffixes make it read as if a different object were involved. That makes the two blocks hard to compare line by line and easy to let drift apart. I want the second block to use the same plain local names as the first, so the two read identically. Behaviour must not change at all.

Inside `if (this.hasSkill2 && attackAnim.Contains("Skill"))` the method takes the pet name from `this.name.Substring(2, this.name.Length - 9)` and strips digits, hyphens and whitespace with two `Regex.Replace` calls. It then either reuses a pooled object from `GuildGenerator.guildGenerator.monsterBulletPool` whose trimmed name equals the name plus "BulletForest", or instantiates that prefab from the asset bundle. After that it sets up the `EnemyBullet`, `PetDamage`, `MeshRenderer` and `SkeletonAnimation` components. The logic is sound. The only issue is that every local carries a "2" suffix, while the comment says the block keeps the first bullet's naming and prefab.

The suffix is probably a leftover from when someone wanted names that were clearly unique. It no longer does anything useful. The block is a self-contained `if` body, and its locals live only inside it. Keeping the suffix makes every reference differ from the first block, so a side-by-side read drowns in noise. Real differences get lost that way, such as the Skill branch using `attackAnim + 2`, the missing per-hit distance offset, and the forced `hasSkill2 = true`.

The fix is a mechanical rename: `rawName2` to `rawName`, `bulletName2` to `bulletName`, `bullet2` to `bullet`. It applies to every use, including the three pool lambdas that capture the name, the `PetDamageName` assignment, and the Hillary and Alexia checks. I considered pulling both blocks into one shared helper, since they are clearly near-duplicates. That would widen the change and risk losing the small intended differences, so for now I keep it to matching names.

The rename only works if nothing in an enclosing scope already declares `rawName`, `bulletName` or `bullet`. C# does not allow a nested block or a lambda to reuse a local name from an outer scope of the same method, so a clash would fail to compile. I need to confirm that the first-bullet locals are declared in a sibling block, not in the method body around this `if`. If they are in the method body, I have to move them into their own block first or drop this rename. The lambda parameter `x` is unaffected. Since `bulletName` is captured by the `Find` lambdas, I also need every captured reference to switch to the new name, with no stray `bulletName2` left behind.

Nothing outside this block should need to change. The names are local and nothing outside the method can see them. The string values are also unchanged: the URL, the "BulletForest" suffix, "Hillary" and "Alexia" all stay exactly as they are. If a build fails after the rename, that points to the scope clash above, not to a behaviour issue.

A test for this should pin down that behaviour is unchanged. Triggering skill 2 for a pet should still pull a matching pooled bullet when one exists and remove it from the pool, or instantiate a new one otherwise. The bullet should be parented at local position (0, 0, -0.1), with animation and `attackName` set to the skill name plus 2 on the first counter. Hillary should still loop with a duration of 12, and Alexia should still use `PetAdditionalAbsorbDamageToPlayerDuration`. Flip direction and `distance` should still follow the parent's `FlipX`.